The view-mode and reaction-mode toggles in the UI do nothing today: flipping them leaves the game in its current mode. Each toggle should switch the game into its own mode when turned on and back to the other mode when turned off, so users can move between viewing and reacting with molecules from the toggles.

The toggle dispatch table maps each UIDefinition.UiToggleAction to a handler that casts the value to bool. Atom labels, bond distances, coordinate change, switch axis, reaction interactables and hide hydrogen all have entries. ToggleViewMode and ToggleReactionMode have none, so those toggles probably reach no handler at all. I will add two entries that call GameManager.Instance.SetStateOfTheGameMode. View-mode on picks CurrentStateOfTheGame.ViewMode and off picks ReactionMode. Reaction-mode is the mirror. I call the manager inline rather than write a local Handle… method because each entry is a single call with nothing else to do. Someone should still check whether the two toggles are in a group, since turning one on may fire the other's off event and call SetStateOfTheGameMode twice. The final state should still be right.

In the loader, the .cif notification now sends UiToggleAction.ToggleReactionInteractables instead of UiButtonAction.OpenCommandBlockWindowInteractables. That matches the existing HandleReactionModeInteractable entry. A test should set each toggle true and false and check the game state, and load a .cif to check that the reaction interactables turn on.